In the purchase-order constructor, the String_ex that ends up in SONumber is held in a local called "cust". That reads like a customer value, and it sits right next to the CustomerNumber assignment. Readers can mistake it for customer data. The local should be named for what it holds, and behaviour should stay exactly as it is.

The constructor builds a String_ex, sets Valid to false and Value to "[Purchase Order]", and later assigns it to this.SONumber. The variable is named "cust", though it has nothing to do with the customer. CustomerNumber is set from purchaseOrder.Customer on the next line, so the name invites confusion. That is risky here because the existing comment explains a subtle contract: code that checks Valid treats SONumber as absent, while display code that reads Value shows the text. I rename the local to soNumber so it matches the property it feeds.

This is purely a rename. The Valid flag, the text and the assignment target stay the same. Only the declaration, the two field sets and the final SONumber assignment need touching. The same cleanup probably belongs with the other vague locals nearby in the project, such as batlist, sods, satOrder and vod. No new test is needed. A check that SONumber.Valid is false and SONumber.Value is "[Purchase Order]" for a purchase order would cover it.